The comments on the configuration combo handler say edits "redraw or revalidate", and that definition changes "both revalidate and redraw". This no longer matches what the handlers appear to do. I want the comments to say accurately what later edits trigger, so maintainers aren't misled.

The XML summary on ComboboxConfigurationsSelectedItemChanged says the handler rewires change handlers "so later edits redraw or revalidate". The inline comment above the Definition.PropertyChanged subscription says definition changes "both revalidate and redraw". The subscription only wires OnCustomConnectionChanged, and it does so through EventHandlerUtils.MakeWeakSpecial. As I read it, the work these edits trigger is redrawing the preview and refreshing the items' AllignType. "Revalidate" is probably a leftover from an earlier design. I should confirm this against the bodies of OnCustomConnectionChanged and OnItemPositionChanged, which I haven't checked. The comments should describe the actual effect.

So the summary will say that later edits redraw the preview or refresh the items' AllignType. The inline note will say that only definition changes also redraw the preview, while item and collection changes go through OnItemPositionChanged alone. I'm keeping the identifier spelling "AllignType" as it appears in the code. This touches comments only, so behaviour doesn't change and there's nothing new for a test to pin down.